Some local variables in the USB app and nearby code have names that are unclear or follow the wrong convention. In the log entry reader, a method-local parser is named like a private field. Readers get misled about scope, so locals should read as locals.

In the log entry reading method, the parser comes from ParserFactory.Instance.Create<LogEntryMessage>() and is stored in a local called _dataParser. The leading underscore is the convention for private fields, so anyone reading the loop body at the Parse(response.Payload) call could think the parser is shared instance state. It is not. It is made fresh on each call, before the while (len>0) loop. Renaming it to dataParser fixes that. Behaviour stays exactly the same, since the variable is declared and used only inside this method. Turning it into a real field would change its lifetime, and that is not the goal.

The same cleanup covers other files: cryptic locals like dd, pound, toggleVal, mPercentPrime and mPercent get descriptive names. No test should need changes, because nothing observable moves. Existing parsing and read tests should simply still pass.